In the SCX account editor, the busy indicator can stay on forever. When the seller reload or the account data refresh fails after a new account is added, the error goes nowhere and the editor stays busy. The same happens on the early-exit path that cancels the later steps. Failures should be shown to the user as an error, and the busy state should always be cleared.

The controller runs a chain of steps that share a cancellation token. On one early-exit path it cancels the token and returns an empty string just to satisfy Task<string>, but it never clears the busy state. The later steps are skipped, so nothing else calls RaiseRequestBusyFalse either. The last step calls RaiseRequestBusyTrue and then awaits ReloadSellerAsync and AccountChannelDataSource.RefreshDataAsync with no catch. If either throws, the task faults, the RaiseRequestBusyFalse after them never runs, and the user sees no error. I want to call RaiseRequestBusyFalse before Cancel on the early-exit path. I also want to wrap the reload and refresh in a try/catch that wraps the error in a SolvableException, using the SCX distribution type and the existing ReloadSellerAsync_UnknownError resource, and passes it to _scxMessageWindowService.HandleException. That matches how I expect the earlier steps handle their failures, though I should check.

I am choosing a catch over a finally because the error also has to be shown, not only the busy state reset. An OperationCanceledException from the token would now also land in this catch and show an error dialog. I need to check whether that is acceptable, or whether cancellation should be filtered out. Tests should pin three things. A throwing reload shows an error and ends not busy. A throwing refresh does the same. The early-exit path raises busy-false before it cancels.